The COM wrapper classes in the forms interop layer, TreeListClass among them, declare their events as `public virtual extern event` with no attributes. Every other extern member in these classes carries `MethodImpl(MethodImplOptions.InternalCall)`, so the event accessors are the odd ones out. The compiler warns about each of them, and the runtime probably cannot treat them as implemented by the COM object. That makes the wrappers fragile to load and use. I want every event on these wrapper classes marked the same way as the methods, so the build stays clean and subscribing to events goes through the runtime like everything else.

TreeListClass implements TreeList, ITreeList and ITreeListEvents_Event. Its ordinary members, such as ShowFindDialog, are declared `extern` and carry `DispId` and `MethodImpl(MethodImplOptions.InternalCall)`. The block of events at the end of the class is different. It runs from OnGetNodeImage through OnChecked and covers focus, selection, keyboard, mouse, drag/drop, editing, expand/collapse, hover, hint and check notifications. Each one is a bare `public virtual extern event` of the matching ITreeListEvents_*EventHandler type, with nothing on it. An extern event compiles to an extern add accessor and an extern remove accessor, and neither has a body or an implementation attribute.

That is the root of the problem. The C# compiler warns about an external accessor that has no attributes. Beyond the warning, an extern method with no RVA and no InternalCall flag probably has nothing to tell the runtime where its implementation lives. For a class that stands in for a COM object, every member needs to be routed to the runtime. The methods already are. The event accessors are the gap, so `add`/`remove` calls on these events may fail, or the type may fail to load, when they should reach the COM connection-point plumbing.

I plan to put `[method: MethodImpl(MethodImplOptions.InternalCall)]` on each event declaration. On a field-like event, the `method:` target applies the attribute to both generated accessors at once, so one line per event covers add and remove. The other option the code suggests is the one MenuButtonClass uses: declare explicit `add_X`/`remove_X` extern methods, each with its own attribute. That doubles the member count and drifts away from real C# events, so I'd rather keep the `event` declarations. Some neighbouring methods use `MethodCodeType=MethodCodeType.Runtime` as well. For the events I'll use plain InternalCall, consistent with ShowFindDialog and the rest of the wrappers getting the same treatment.

A few edge cases matter. There is no backing field on an extern event, so a `field:` target would be meaningless; only `method:` makes sense. The events stay `virtual` and keep their handler types and order, so the ITreeListEvents_Event implementation mapping doesn't change. No DispId goes on the events, because the dispatch IDs belong to the source interface, not the accessors. I also need to be sure I don't miss an event. In this class that means all forty, from OnGetNodeImage down to OnChecked.

The same pattern appears across the interop assembly, so this isn't a one-file fix. The DropForm wrapper (OnDropDown, OnRollUp), the ActionItem and ActionList wrappers (OnExecute, OnUpdate) and IntegerEditClass's full event list all need identical attributes. MenuButtonClass declares its accessors explicitly. There I'll drop the `DispId(105)` and `TypeLibFunc` attributes, which were on every accessor whatever the event, and keep only InternalCall on each add/remove method. Any other wrapper class with bare extern events still needs a look.

For tests, I want a reflection check over each wrapper type: every event's GetAddMethod and GetRemoveMethod should report MethodImplAttributes.InternalCall. Loading TreeListClass and IntegerEditClass through typeof should not throw. The build should no longer produce the external-without-attributes warning for these events. That catches a missed event in any of the long lists.